The protected `raise_PropertyChanged` and `raise_ErrorsChanged` methods in the ManagedUI.Interop classes name their parameters `value0` and `value1`. That says nothing about what they hold, and anyone overriding or calling these members has to guess. They should read as the standard event pattern, a sender and the event args, across every class in the namespace that exposes them.

Each of these classes backs `PropertyChanged` and `ErrorsChanged` with a private delegate field. A protected virtual `raise_*` method copies that field to a local, checks it for null, and invokes it with two arguments called `value0` and `value1`. In this file the events use synchronized add and remove accessors that also call `GC.KeepAlive(this)`. The names are opaque. They are also out of step with how `PropertyChangedEventHandler` and `EventHandler<DataErrorsChangedEventArgs>` describe their own parameters, which is a sender and event arguments. I want `sender` and `args` here, and the same names in the sibling classes in the namespace so the pattern stays uniform.

This is a pure rename. The local-copy-then-invoke body and the existing comments stay as they are. Renaming C# parameters does not change the method signature for overriding. It does break any caller that passes these arguments by name, so I will search for named-argument calls to `raise_PropertyChanged` and `raise_ErrorsChanged` and for overrides that reference the old names. Some of these classes may be regenerated from a template or a tool. If so, that source needs the rename too, or it will come back. No behaviour changes, so there is nothing new to test beyond checking that the project builds and the existing event-raising tests still pass.